The power-bank entity's command handlers only read their arguments from an incoming command dictionary. Nothing lets a caller declare those arguments on an action. Callers building SOLNOTEC actions for SetControlMode and SetCyclePowerDelay need a way to declare each argument, with the right type, under a key the caller chooses. That lets the action's parameters match what the handlers read.

Today SetControlMode reads "controlMode" from the command and sends it. SetCyclePowerDelay reads "delayDuration", converts it to a double with the invariant culture and stores it in cyclePowerDelay. Neither one says anywhere what type its argument has. Whoever builds the action has to guess both the type and the key. Sibling entities are getting the same treatment: a void overload that takes the argument key and a SOLNOTECAction and calls addParameter. I'll follow that pattern here so the model stays uniform. I won't invent a separate descriptor table.

The control mode is declared as SOLNOTECPowerBankControlMode. The delay is declared as double, which matches the Convert.ToDouble in the reading overload. That differs from SetPingDelay elsewhere, which declares long. I take the key as a parameter instead of hardcoding "controlMode" or "delayDuration". The caller names it, and it has to match what the reading overload expects. That needs the SOLNOTEC.SDK.EntityModel using. Toggle takes no argument, so it gets nothing. A test should check that each overload adds exactly one parameter, under the given key and of the expected type.